Lookups by a list of visit numbers break when the list is empty. The query is built as `WHERE WNO in ()`, which is invalid SQL, so the call throws instead of returning nothing. An empty list should give an empty result, the same way in every DAO that filters this way.

The TR query interpolates `string.Join(",", visitNumbers)` straight into `WHERE WNO in (...)`. If the caller passes no visit numbers, the database receives `in ()` and rejects it as a syntax error. I could return an empty collection early, before calling QueryFactory. That would mean changing the method's flow, and the TRETC, SUTAKCODE, TSUNAB and consent-waiting queries have the identical interpolation, so each would need the same change. The smaller fix keeps the query and puts `Constants.Literals.NullString` in the list when `visitNumbers.Any()` is false. `WNO in (NULL)` never matches, so the result is simply empty. That needs the Constant namespace imported.

Where the input is an array, as `ids` is in the consent query, `Length > 0` does the same job. A test should pin down that an empty input returns an empty result rather than throwing. `GetConsentWaitingLists(new int[0])` is a good case for that.